In the goalkeeper setup inside SoccerManager, the four arm Rigidbody lookups end with a doubled semicolon. It compiles, but it looks like a typo, adds empty statements, and makes the block noisier to read and review. The lines should read cleanly with a single terminator, like the hips lookup next to them. Behaviour must not change.

The block gets the goalkeeper's Animator from portero. It then uses GetBoneTransform to fetch the Rigidbody on the hips, both upper arms and both lower arms. The hips line ends normally. The four arm lines each end in "();;". In C# the second semicolon is just an empty statement, so the code compiles and runs the same. Still, it reads like a copy-paste slip. It can trigger analyzer warnings about empty statements, and it makes people wonder whether something was deleted there.

The fix is to drop the extra semicolon on those four lines and leave everything else alone. I'm not touching how the bones are looked up. Adding null checks for missing bones, or restructuring the lookups into a loop or helper, would be a separate change and would blur a purely cosmetic cleanup. Other files in this change may have similar stray semicolons; I should grep the project for ";;" and fix those too, with care not to touch a for(;;) loop. No new test is needed, since behaviour is identical. The existing scene should still compile and the goalkeeper's arms should still respond as before.